Some names in the bus conductor's camera-switching code are misleading. The field `PreviousBusTransform` holds the camera rig's transform, not the bus's. The local `cameraStateIndex` first holds a position in the level's route and then a bus stand index, never a camera state. This makes the stand-camera logic hard to follow and easy to misread. I want the names to say what the values are, with no change in behaviour.

When the stand camera turns on, the code disables `RCC_Camera` on the camera rig, which it reaches as `Camera.main.transform.parent.parent`. It stores that rig's transform in `PreviousBusTransform`. It then reads `currentActiveStandIndex`, maps it through `currentLevel.activeStands[...].stand` to a stand index, and moves the rig to that stand's `cameraPosTransform`. The other branch sets the rig's position and rotation from the stored field and re-enables `RCC_Camera`. Nothing in this path touches the bus itself, so "Bus" in the field name is wrong. "cameraState" is also wrong, because the value is a route position and then a stand index.

I will rename the field to `previousCameraRigTransform`, using camelCase, and the local to `activeStandIndex`. The field is private, so the rename stays inside this class, but I still need to check for other uses in the class. I am keeping `NextCamTransform` as it is, because it already describes its value. The existing comments about reference semantics and about the index mapping still hold, so they stay. The same clean-up applies elsewhere: `GameManager.AddTime`'s parameter `t` becomes `timeLeft`, and its doc comment changes to match.

This is a rename only, so any check should confirm unchanged behaviour. Switching to the stand camera and back should leave the rig's position, rotation and `RCC_Camera` enabled state exactly as they were before the rename.